Setting the build-info refresh to 0 minutes in Tools > Options should simply stop the automatic refresh, but today it fails. An empty or invalid minutes box also discards the other option changes. Users should get a stopped timer and their other settings saved.

Today UpdateTimer always assigns timerBuildInfoRefresh.Interval = 60000 * BuildRefreshMinutes. It then enables the timer when BuildRefreshEnabled is set and Interval > 0. The timer takes no interval below 1, so 0 minutes means assigning 0, which the timer rejects before the Enabled line runs. That Interval > 0 check is therefore pointless. My fix is to assign Interval only when the minutes are positive, which keeps the old interval for 0. I also base Enabled on BuildRefreshMinutes > 0 and not on Interval, because a kept old interval would otherwise leave the timer running.

In the options dialog, uint.Parse throws on an empty box or a value above uint.MaxValue. The catch then skips the remaining settings, the write to disk and the timer update, even though BuildRefreshEnabled is already assigned. I am switching to uint.TryParse so a bad entry keeps the previous minutes and everything else is still saved. The tests should pin down three things. Entering 0 disables the timer. Entering an empty box afterwards leaves the saved minutes at 0. A checkbox change made in the same dialog, such as unchecking the build log window, still reaches disk.